The guided-hint popups in the Defense GUI misbehave. The secondary close and continue buttons appear in cases where they should stay hidden. A hint with a positive lifetime only hides itself on a timer when that lifetime passes an arbitrary large threshold, and the threshold differs between the two display paths. In one path a timed hint also blocks clicks on its background. The pointer arrow lands in the wrong place when it is attached. Both display paths should behave the same way: no stray buttons, auto-hide for any positive lifetime, clicks passing through, and the arrow laid out under the popup.

Each hint popup has two nearly parallel setup paths. One looks up targets tagged "Progress" and finishes with ShowWithWithdraw. The other looks up targets tagged "HeroGUIAmuletIndex" and finishes with RaiseWithQuit. In both paths ContinueButton2 is switched on in two places: when overrideBtnName is set, and when continueButtonType is Standard. CloseButton2 is switched on in the fallback branch near the top. These secondary buttons should not be showing. The primary controls, MainButton and the skip callbacks, already handle those actions, so the extra buttons only add clutter. I am setting them inactive explicitly rather than deleting the calls. That way the popup is in a known state even if a pooled or reused instance had them enabled earlier.

The timed hide is the clearest bug. The first path starts CreateTimedHideRoutineAlt only when lifeTime is greater than 1029, and the second starts WaitForContinueRoutine only when lifeTime is greater than 285. Neither number means anything, and they disagree with each other, so a hint set to a few seconds never hides itself. The intended meaning is that any positive lifetime turns on auto-hide and zero or less means the hint stays until the user dismisses it. Both conditions should become a plain "greater than 0". That leaves a lifetime of exactly 0 as a persistent hint and keeps the two paths consistent. When the timer runs, the first path currently sets BackgroundImage.raycastTarget to true, while the second sets it to false. A self-dismissing hint should not swallow input meant for the game underneath, so the first path should match the second and use false.

For the arrow, SetParent is called with worldPositionStays set to true. Unity then keeps the freshly instantiated prefab's world position and adjusts its local transform to compensate, which distorts the RectTransform values the following code relies on, probably when the canvas is scaled. Passing false keeps the prefab's local layout relative to the popup, and the anchoring code that follows then works from predictable values.

These edits stay inside this file. It is probably worth checking that nothing elsewhere turns ContinueButton2 or CloseButton2 back on and relies on them being visible. Tests should cover several things:
- ContinueButton2 and CloseButton2 are inactive after setup in both paths, for both the overrideBtnName case and the Standard continue type.
- A small positive lifetime starts the timed routine and leaves the background non-blocking.
- A lifetime of 0 starts no routine.
- The arrow's local position after setup equals the prefab's local position.